Three separate defects in the WorkSite Office add-in need fixing. Copying a file to a local path with no directory separator crashes. Opening a file through the external command breaks when the path contains spaces. OneDrive mounting-path detection never finds the "AllFilesystemObjects\shell" registry entries. Each should just work: no exception, paths with spaces opened correctly, and OneDrive locations recognised.

There are three bugs. First, strSubPath is built by calling Substring with strDrivePath.LastIndexOf(Path.DirectorySeparatorChar). If the path has no separator, LastIndexOf returns -1 and Substring throws. I'll check for a non-negative index first and fall back to string.Empty, so the folder is built from strDir and strDrive alone. Second, the Nrl.exe arguments append strFile unquoted after "/IManExt.OpenCmd /l". A path with spaces is therefore split into several arguments, so I'll wrap it in double quotes. Third, the mounting-path lookup opens "software\classes\AllFilesystemObjects\shell" under Registry.ClassesRoot. ClassesRoot is already the merged classes view, so that prefix doubles up. OpenSubKey probably returns null and the check silently falls through.

The fix is to open "AllFilesystemObjects\shell" directly under ClassesRoot. I'm keeping ClassesRoot rather than switching to LocalMachine or CurrentUser with the full path, because it merges both per-user and machine registrations. The same wrong subkey appears in the other add-in project's OneDrive check, so I'll change it there too. Tests should cover a separator-less strDrivePath producing no exception, a file path containing spaces reaching Nrl.exe as one argument, and a machine with OneDrive registered under AllFilesystemObjects\shell being detected.